The scene base class hands every subclass a protected helper that returns the raw reflected field behind a hook event. Scenes only ever need to know how many subscribers a hook has, so that extra handle should no longer be exposed.

Today `Scene` has, among its protected static helpers, `Hooks` and `Subscribers`. `Hooks` looks up a static non-public field by name on a hooks type and returns the `FieldInfo`. `Subscribers` calls it, reads the value as a `Delegate` and counts its invocation list, or gives 0 when the value is null. The only job the field lookup does here is to feed that count. Exposing it as its own protected member invites subclasses to read or write the backing delegate directly, which makes hook state harder to reason about. I am folding the lookup into `Subscribers` and dropping `Hooks`, instead of keeping it as a private helper, because that one call is its only use.

The behaviour of `Subscribers` stays the same, including its edge cases. A null delegate still gives 0. A misspelled field name still throws a null reference error when `GetValue` is called on the missing field. I should still check that no subclass in another file calls `Hooks`. A test should pin down a count of 0 with no handlers and the exact count after adding handlers.